The planar shadow component is out of step with the engine's current interop layer. It still types its directional light as the embedded light component and pushes values to native code through older marshalling helpers. These are the callback-based marshaller and the generic marshal call. Its setters also report through an uninitialized-object error helper that the class cannot rely on.

The component should build and behave correctly against the current API. The directional light should be a `DirectionalLightComponent`. Setting the shadow color, plane normal, plane offset and light direction should reach native code as before. A setter called before the native object exists should log a clear error and drop the value.

The component wraps a native planar shadow object that is addressed through CachedPointer. The DirectionalLight property is typed as EmbeddedLightComponent. According to its doc comment, assigning a light rebuilds the native occluder list, and assigning null leaves whatever native already holds. The rebuild clears the occluders and then adds each one by reading occluders[i].CachedPointer. Light direction is sent with Types.MarshalAny. ShadowColor, PlaneNormal and PlaneOffset each go through InteropMarshaller.MarshalToNative. That call takes an empty delegate and a lambda, and the lambda receives a Pointer and calls the native setter with p.RawPointer. When CachedPointer is zero, each of these setters calls UnInitializedError. The class itself does not define that method, so it probably comes from a base class or helper that no longer provides it for this type.

All of this reflects an older interop surface. The engine now has a dedicated DirectionalLightComponent and a direct pointer helper, NativeInterop.CPtr. Native handles are reached through INativeReference.Self rather than a CachedPointer on the element. So I am moving the component onto those: the light field and property change type, and every value handed to native code uses NativeInterop.CPtr(value). The callback form is awkward for a setter that makes one synchronous native call, and its first delegate does nothing here. A direct call is shorter and makes it plain which pointer reaches PlanarShadowComponent_SetShadowColor and the other setters. I still need to confirm that the memory behind CPtr stays valid for the whole native call. The callback form made that lifetime explicit, and the native side must copy the value rather than keep the pointer.

For occluders, I cast each element to INativeReference and pass Self. I do not change the element type of the list, which keeps the change local. I need to check that every element type actually implements INativeReference, or the cast will throw at runtime instead of failing at compile time. I also want to check that Self returns the same handle that CachedPointer used to return.

I am adding a private UnInitializedError to the class. It logs through Ixtarex.Logs.Log.Error with the tag "PlanarShadowComponent" and the message that the native object is not constructed and the value is not set. This way the guard in each setter no longer depends on a helper from elsewhere. The check itself stays the same: compare CachedPointer with IntPtr.Zero, otherwise report. I am also updating the summary comment so it no longer describes the callback. One thing to look at: the LightDirection property setter and SetLightDirection_private call native without that zero check, so their behaviour on an unconstructed object is unchanged.

A test should construct the component and set ShadowColor, PlaneNormal and PlaneOffset. Reading back on the native side should show the same values, which covers the pointer lifetime. It should assign a DirectionalLightComponent with several occluders and confirm that the native occluder count matches. It should set each guarded property before construction and expect one error log per call and no native call. Setting the light to null should leave the existing native occluders untouched.